The tour scene that the host builds for tests has no collaboration menu. The collaboration controller's menu actions (settings and voice panels, FPS and ping toggles, avatar colour, instantiating the test object) cannot be reached by clicking in that scene. The scene-controller prefab the bootstrap hands on also carries none of the panels those actions open. I want the tour scene to offer these actions as clickable buttons, and the prefab to supply the panels. A test can then drive the real click path end to end, for example choosing an avatar colour and seeing it reach the room.

Today the tour scene builder creates its menus from plain Unity `Button`s. Each gets a `UnityAction` through the `Button` helper, which lays out a 40×40 rect with an `Image` and a label. `SceneController()` fills only the avatar bodies and `laserPrefab` on the `MSSceneControllerStub`. The header comment lists every clickable control with its screen coordinates, and nothing there belongs to the collaboration controller.

The collaboration controller does not take clicks through `onClick` listeners. It reacts to `JalvirelButtonBridge` components whose `buttonAction` is an `MSButtonActionsStub.Actions` value. The panels it opens come from the stub's `configPanelPrefab`, `voiceConfigPrefab`, `statsHUDPrefab` and `avatarColorPalettePrefab`. None of these are set. So there is nothing to click, and the panels would probably fail to open even if there were. I could wire listeners straight to controller methods, but that would bypass the bridge, which is the path worth testing. Instead I build real `JalvirelUIButton`s carrying bridges.

To avoid duplicating the layout code, I split `Button` into a generic `Button<T> where T : Button` that does the layout and adds `T`. The existing `Button` overload stays as a thin wrapper that adds the listener, so the current tour buttons are unaffected. This depends on `JalvirelUIButton` deriving from `Button`, which I still need to confirm. A small `ActionButton` helper adds the bridge and sets its action. A `Menu` helper builds a canvas with a `JalvirelMenu` whose `expandedUIRoot` is an "Expanded" child with a `RectTransform`. It returns that child so buttons land inside the expanded root. `Panel` reuses `Menu` under the prefab root, runs optional content, adds a "Close" button with `CLOSE_PARENT_PANEL`, and returns the canvas (the expanded root's parent) as the prefab.

The panels are filled as follows. The stats HUD gets an empty "Stats" label. The palette gets four "Colour i" buttons with `ChooseAvatarColor`, which the controller probably maps to the index. The collaboration menu itself is a root canvas, created with a null parent, holding six buttons from Settings to TestObject. TestObject uses `InstantiateRemoteObject`. The header comment should say this network-instantiates the cube's test object, but I should check that the controller really resolves it to that object.

The coordinates need care, because the header documents absolute positions. Anchored positions of -250 + 100·i at y 300 should map to (710..1210, 840) if the canvas centre is at (960,540), consistent with the existing entries. The panel's Close at (250,200) maps to (1210,740), and the palette's -200 + 100·i maps to 760 + 100·i. I'll update the header and the `SceneController` summary to match. Names need checking too: GameObject.Find matches exact names, and the menu's "Colour" differs from the palette's "Colour 0" to "Colour 3". Every button's label child is called "Label", so those don't collide either.

A test should start the tour scene with this scene controller and join a peer. It then sends a pointer click to "Colour" and checks that "Collaboration Menu" is hidden while the palette is open. After clicking "Colour 2", the peer should receive a user message with colour 2, the menu should be found again, and "Avatar Colour Palette(Clone)" should be gone. That covers the bridge, the prefab wiring and the controller's menu hide-and-restore.